The `getHeight` method in `CollapsableWidget_Container` adds up its children's heights in a local variable with the vague name `val`. That makes the method harder to read and maintain. The accumulator should have a name that says it holds the summed height. Behaviour must not change.

Right now `getHeight` walks every child of the container's transform. If a child has a `UIFlow`, it calls `Reposition()` on it and adds the flow's `height`. Otherwise, if the child has a `UIWidget`, it adds that widget's `height`. Anything else goes to an else branch whose contents I'm not changing. At the end it returns the running sum, which is stored in `val`. The name says nothing about what it holds, and someone reading the loop has to work out that it's the total height.

I'm only renaming the local to `totalHeight` and using it at its declaration, at both accumulation points and at the return. I'm leaving the repeated `GetChild(i).GetComponent<...>()` lookups alone. Caching them would also tidy things up, but that goes beyond a rename and could subtly change behaviour around `Reposition()`. The variable is local, so no other code needs updating. An existing or new test should confirm that the returned height for a mix of `UIFlow` and `UIWidget` children stays the same.